The two 18650 battery cells (empty and charged) should behave like proper single-unit countable items. Each cell must count as one unit per transported product, and must be storable, with automatic stacking. Today none of this is set where the cells are registered; it is left to whatever the helper happens to default to. The cells' model and icon must stay as they are. This matters because trucks and storage rely on these rules to handle the cells.

Right now both battery cells are built through ProductCompat.CreateCountable with the id, a strings proto from Proto.CreateStr, a model path (EMPTY_MODEL or CHARGED_MODEL) and the shared BATTERY_ICON_KEY. That covers only the look and the name. The stacking mode, the quantity per transported product and storability are not stated, so they come from the helper's defaults. I want these rules stated at the call site. That means passing CountableProductStackingMode.Auto, a maxPerTransportedProduct of new Quantity(1), and isStorable: true for both cells. I am also moving the calls to named arguments that match the prototype's own terms: strings, prefabPath and iconPath. The helper probably needs its signature updated to match, so I still need to check ProductCompat and any other callers.

The alternative is to change the helper's defaults. I am not doing that, because other countable products may not want one-per-transport. The empty and charged cells must get identical settings, so I am changing both calls the same way. A test should read back the registered CountableProductProto for the empty cell and check four things: the name "18650 Battery (Empty)", a Graphics.PrefabPath of "RecipesPP/BatteryCellModel", an IconPath equal to BATTERY_ICON_KEY, and a MaxQuantityPerTransportedProduct of 1. Those checks catch a mis-mapped argument as well as a default that slips back in.